When the cast list scene is restored to any screen other than the select-cast screen (for example the top menu), its setup completion callback never fires, so whatever waits on scene setup hangs. Setup should report completion on every screen.

In this branch of MUCastListManager, when the saved seatData.showCanvas is SELECT_CAST, the completion callback goes to _selectCastCanvas.CreateSpineData, so setup finishes only once the Spine model is built. For every other canvas the callback is simply dropped. The existing comment even says that for TOP_MENU completion is never called, so the caller awaiting scene setup never hears back. ShowCanvas still runs afterward either way, so the screen appears but the setup chain stalls.

The smallest fix is an else branch that calls completion() directly, since those screens have nothing async to wait for. I'll update the comment to match. I'll keep the SELECT_CAST path as it is so completion still waits for the model rather than firing early. I should check that completion is never null here and that callers don't assume it runs asynchronously. A test should restore to TOP_MENU and to another non-select canvas and assert completion fires once. It should also check that SELECT_CAST still completes only after CreateSpineData finishes.